The "show/hide scheduled campaigns" menu item only flips a flag and opens no window of its own. Since the main window can sit in the tray, users want this item to open the scheduled campaigns list as its own window, and a second click to close it.

Today the handler only toggles c_EmaScheduler.ShowScheduledTasks. When the main window is minimised to the tray, there is nothing of its own for the user to look at. I want the menu item to open a FormScheduler directly, created through I_FormUtils.CreateForm with formTypeIndex.Scheduler and shown via I_FormUtils.ShowModalForm as a sizable, screen-centred dialog. That keeps it consistent with how other forms are opened, rather than adding the form to the main window by hand.

For the toggle I keep a _formScheduler field. If it is set, a click closes the form through I_FormUtils.CloseForm and returns. Otherwise the handler creates the form, shows it, and clears the field once ShowModalForm returns. Because the dialog is modal, a second click probably only reaches this handler from a tray menu; that path still needs checking. I leave the flag toggle in place because other code may read it. A test should show that a first click opens the dialog, that a second click closes it, and that the field is null afterwards so the next click opens it again.